The annotation and form-field classes use member names that say nothing about what they do. The method that rebuilds a field's appearance stream is called AllocateReference, and the annotation's underlying dictionary is exposed as FormatSolution. Anyone reading or extending these classes has to dig to learn what they mean. The names should state their purpose, and behaviour should stay exactly as it is.

In this field class, the override called AllocateReference builds the appearance stream. It returns early when DisableComponent.ExtractProcess is set. Otherwise it makes sure a DR dictionary exists on FormatSolution, puts a fresh font dictionary in it, and writes a DA string built by ResolveDeployment from Font and TextColor. FormatSolution is plainly the annotation's own dictionary, and AllocateReference allocates nothing. I'm renaming them to UpdateAppearance and AnnotationDictionary. These are purely renames, so I'm not touching any logic.

The base annotation class declares both members, so the rename has to go through every override and call site together or the build breaks. That includes the sibling field classes, the alignment setter that rebuilds the appearance after writing Q, the free-text annotation's setters and constructor, and the markup base. I'll let the compiler find the remaining references rather than trust a text search. Reflection or string-based lookups of these names probably don't exist, but that still needs a look. Existing tests should pass unchanged. A useful check is that DR and DA are written to the same dictionary as before.